The FutureTests suite has two tests that build the same scenario: shuffle, ask q1, ask q2, then ask q1 again. One checks the saved answer and the other checks the print row. The wanted outcome is a single test covering both, so the scenario is not set up twice. The unused Imports System.Reflection at the top of the file should also go.

Right now QuestionAskedAgainShowsSavedAnswer and QuestionAskedAgainReplacesItsPrintRow both call Shuffled(), get MyProject.Forms.Mdi, and click q1, q2, q1. The first checks that RichTextBox1 shows "Wealth and good fortune come your way", that P4 is at child index 0 in Panel2, and that SaveQA holds 2 rows. The second checks that Prnt holds 2 rows and that q1's row has Id 3. Both sets of checks come from one user action, so I will put them in one test, QuestionAskedAgainShowsSavedAnswerAndReplacesItsPrintRow. Running the clicks once makes it clear that asking q1 again reuses the saved answer and also replaces that question's print row, rather than adding a third row.

The Prnt lookup still escapes apostrophes in main.q1.Text, so a quote in the question text does not break the query. Nothing in this file uses System.Reflection, so I will drop that import. SuccessTests seems to have the same unused import. The merged test must keep all five assertions, so nothing either old test checked is lost.